The form for printing promissory notes has several faults. If a second copy starts, or ss.dat is missing or unreadable, the error message appears but the form keeps loading. The payment-form value the user edits is not used for printing and is not saved. When the last group of notes has fewer than three, that dialog shows notes and due dates left over from the previous group. Decimal interest rates lose their fraction. Focus jumps away at the wrong time, and a failed read or write of the parameters or ss.dat can crash. The screen and the saved settings should match what the user entered.

Startup in Form1 has three failure branches: another instance is already running, ss.dat cannot be found, and mPswUsr is empty after Leer_SsDat. Each shows a message and calls Me.Close(), then falls through. Closing from inside the load handler does not stop the handler, so the code after it runs with no valid data behind it. Adding Exit Sub right after each Me.Close() is the simplest fix and matches what Form1_Load in the other form does after Verifica_Version. I am not changing the checks themselves or their messages.

The notes loop builds one dialog per group of up to three notes, as the comment says: 7 notes give dialogs for 1-3, 4-6 and 7. modDoc2, modDoc3, modFecVen2 and modFecVen3 are only assigned when that slot has a note. In the final partial group they keep the values from the group before, so the "7" dialog also shows 5 and 6. I will clear those four at the top of every pass of the While loop, setting the strings to "" and the dates to Nothing. That way each pass starts clean, and it needs no extra branch for the short group. In the same block, modForPag is never set even though modFirma, modNom and the rest come from their textboxes. I will set it from txtForFac.Text.Trim next to the others, so the printed payment form is what is on screen.

Grabar_Prm has a related problem. It pads strForPag with +=, and strForPag holds whatever Leer_Prm read, so an edit to txtForFac is never saved. I will build strForPag from txtForFac.Text.Trim plus the padding up to 3 characters, like the other fields. One edge case: the padding uses StrDup(3 - Len(...)), and a value longer than 3 would give a negative count. txtForFac probably stays within 3 characters, but a test should cover that limit.

In Grabar_Prm and the default-parameters writer, objStreamWriter is declared with Dim inside the Try. That local is not in scope in the Catch, so the Catch's objStreamWriter.Close() refers to something else, probably a class-level variable that was never opened. I will assign the class-level field instead of declaring a local, and guard every Catch that closes a reader or writer with IsNot Nothing. This matters because the open call itself can be what throws, and then Close on Nothing throws again from inside the handler. Leer_Prm and Leer_SsDat get the same guard on objStreamReader. I still need to check that the field is declared with the right type for both writers.

Two small fixes go with these. decPor = CInt(strInteres) drops the decimals of a rate such as 2.5, and it rounds on the way. CDec keeps the value as entered, and the fallback to 0.0 stays. In the txtForFac handler that sets "000", txtLug.Focus() sits outside the If, so focus leaves the field even when the If's condition does not hold. Moving it inside means focus only advances when that branch runs.

Tests should check these cases. A second instance, or a missing or unreadable ss.dat, closes the form without running the rest of the load. 7 notes give a third dialog with only note 7 and empty second and third slots. An edited payment form is printed and is read back after saving. An interest of 2.5 stays 2.5. A write to a locked or missing parameter path fails quietly instead of throwing from the Catch.